Estimated movement times for circular moves in the ZX and YZ planes come out wrong. The arc length seems to be computed from the wrong pair of axes. Arcs in those planes should be measured like arcs in other planes, so cycle-time estimates are reliable.

The curved-segment branch calls GetCurvSegmentLength with the radius, three axis lengths and the arc generation type, picking the axis order by _Movement.InterpolationPlane. The order of the three lengths probably means two in-plane components followed by the axis normal to the plane. Today the ZX branch passes yLength, zLength, xLength, and the YZ branch passes zLength, xLength, yLength. The two orders are swapped between the branches. For ZX the in-plane axes are Z and X and the normal is Y, so the call should take zLength, xLength, yLength. For YZ it should take yLength, zLength, xLength. As it stands, each plane's arc is built from one wrong in-plane axis and treats a real in-plane axis as the helical component.

The fix is to swap the two argument orders so each branch matches its plane. GetCurvSegmentLength itself and the other plane branches stay untouched. I still want to confirm the parameter meaning against the XY branch's call, which I expect to be x, y, z.

A test should run a pure ZX arc (no Y travel) and a pure YZ arc (no X travel) with a known radius and endpoints. It should check that both give the expected arc length. A helical case with travel along the normal axis would pin the third argument as well.